The test harness sends only the Mobile Connect hosts to the test backend. Code paths that call Google Maps still go to the real service during tests, so they cannot be exercised offline or checked against canned responses. Maps calls should also reach the test backend.

The helper that launches the Player starts "dotnet Player.dll" with the session's data folder and streaming assets. It passes one "--host-map" argument, which sends any "*.mobileconnect.ralvenor.com" host to Backend.BaseUrl. Every other host is left alone, so a maps.googleapis.com request made by the Player during a test goes out to the real internet. That makes tests flaky, and it means nothing can be asserted about what the backend got. The simplest fix is to pass a second "--host-map" for maps.googleapis.com to the same base URL. I would rather do that than widen the existing wildcard or add a separate backend. This only works if the Player's argument parsing accepts "--host-map" more than once and keeps every mapping instead of only the last one, and I still need to check that.

The doc comment says the Mobile Connect host specifically, so it needs rewording to cover any hosts the code names. The backend probably also needs handlers for the Maps endpoints the Player calls. A test should show that a Maps-dependent screen renders from the backend's canned response and that no real network call is made.